When this DS4 type builds its tree view, the `stav` and `stav_RefResolver` child nodes get their `Value` from an `object ?? ""` expression. That gives `Value` an untyped object instead of the text the tree shows, and if `Value` is a string it probably does not even type-check. Both nodes should show the value's string form, with an empty string when nothing is set. `ValueObj` should keep carrying the underlying object as it does now.

In `ToNode`, the type registers its node with `ctx.AddNode` and then adds its children. `stav` is added only when it is non-null. `stav_RefResolver` is always added. For both, the value is held in an `object` local and assigned as `Value = value ?? ""`. The result of that expression is typed `object`. `Value` is the display text of the node, so this is the wrong type for it. If `Value` is declared as a string, the assignment probably fails to compile. If it is not, the tree gets an arbitrary object where it expects text.

I plan to build the text as `"" + value`. String concatenation calls `ToString()` on a non-null value and turns null into an empty string. That keeps the existing empty-string fallback, which matters for `stav_RefResolver` because it has no null guard. An explicit `?.ToString() ?? ""` would also work, but the concatenation form is shorter and reads the same at every call site in this generated-style code. I am not touching `ValueObj`. It still holds `value_stav ?? ""` for `stav` and the raw object for `stav_RefResolver`, so any consumer that reads the typed value sees what it saw before. The `chyba_pd` loop sets `ValueObj` but not `Value` on its child nodes, so it needs no change.

Sibling types whose `ToNode` uses the same `?? ""` pattern probably need the same fix, and I should look for them. A test should build the tree for an instance with `stav` set and check that the node's `Value` equals the text of `stav`. With `stav_RefResolver` null, its node's `Value` should be an empty string and its `ValueObj` should be null.